The report output code in RenreBex.BLL.Output is still tied to other modules. This file imports namespaces from Promotions (BO and DAL), FoundationShared, Common.FoundationShared and PromotionProxy that it does not seem to need. Its public methods also return a generic configuration type and a generic tuple type shared with the rest of the application. Because of this, the report module cannot be built or reused on its own.

The module should compile against its own report-specific types and its own dependencies only. Callers must keep getting the same data, including the same null and unset cases.

Today `LoadOutputConfig` returns `Helper.OutputConfig` as an `OutputConfig`. `LoadOutputConfigFromDB` reads the active config rows once. If the rows come back null, it returns null. Otherwise it returns a new object whose fields stay null for any setting name that is missing. `GetAllReportSummary` and `GetScheduledReportSummary` both return a `CustomTuple`. The first fills only `ReportSummary` and `ListAllReports`. The second fills only `ReportSummary` and `ListScheduledReports`. In each case the other list is left unset. The file also imports several Promotions, FoundationShared and PromotionProxy namespaces. As far as I can tell, nothing in it uses them.

The need is to cut the report module loose from those other parts of the application. `OutputConfig` and `CustomTuple` are probably general-purpose types that bring in those assemblies, or at least tie the module to them. I will switch the config to `BO.RAA.ReportConfig` and the tuple to a report-specific `ReportTuple`. I will also drop the imports the file does not use. I could have added a using alias so the old names stay in the code. I prefer naming the report types directly: it makes clear what the module depends on, and an alias could clash if the old namespace is still imported somewhere. Writing `BO.RAA.ReportConfig` in full avoids adding another using at the top of the file.

The change reaches beyond this file. `Helper`'s backing field and its `OutputConfig` property must change to `BO.RAA.ReportConfig`, because `LoadOutputConfig` simply returns that property. `OpenMyTemplate` and `LoadReport` build and return the tuple, so they must switch to `ReportTuple` as well. Their unused usings (Accounts, Catalog, Admin, AppMessaging, Base, Enums and others) can go at the same time. The module also needs its own EF6 context, `OutputEntity`, and its own permission and report-list helpers for `GenerateReport`, so that nothing is borrowed from the dropped namespaces. `ReportTuple` needs every member these methods set: `ReportSummary`, `ListAllReports`, `ListScheduledReports`, `ReportSetting`, `ListCategoryTree`, `ListTemplateSetting` and `ListString`. Any callers outside the module that name the old types still need a look.

The edge cases to keep are the null ones. `LoadOutputConfigFromDB` must still return null when the configs are null, and must return an object with all-null fields when no row is active. Each field must take the first active row with that exact name. The summary tuples must leave the other list null, not replace it with an empty list. `OpenMyTemplate` must still return a null template list when nothing matches.

A test should check that each public method returns the new types and that the same members are filled or left null as before. It should check the config loader for three cases: no active rows, a duplicate setting name (first one wins), and a missing setting. Finally, the module should build without references to Promotions, FoundationShared or PromotionProxy.